When several certificates in the Windows store share the same subject, for example after a digital certificate is renewed, signing can use a different certificate from the one that was selected. It might pick the expired or an unintended one. The signing step should always use exactly the certificate passed in, so documents are signed with the certificate the user chose.

Right now the method takes the `certificado` it receives, reads `certificado.Subject.ToString()`, and searches the store with `X509FindType.FindBySubjectDistinguishedName`. It searches one store first, and if `collection1` is empty it reopens a second store and searches it the same way. It then takes `collection1[0]`. The existing comment already admits the flaw: with several certificates under one subject, the first match in the store wins, and that need not be the instance the caller passed in. After a renewal, old and new certificates usually have identical subjects. Signing can then quietly use the wrong one, possibly an expired one.

The fix is to search by a value unique to the exact certificate, which is its thumbprint. I'll set `number` to `certificado.Thumbprint` and use `X509FindType.FindByThumbprint` in both the first search and the fallback search. The empty-result handling and the thrown message "Erro ao acessar o certificado Digital" stay as they are. I'll update the comments so they say "thumbprint" instead of "subject". I could use `certificado` directly and skip the lookup, but the lookup probably exists to get the store instance, which may carry the private key, so I keep it. A test should put two certificates with the same subject in a store and check that the one used for signing has the thumbprint of the certificate passed in.